The view models in Core spell out fully qualified framework type names inline, such as System.Windows.Input.ICommand, Xamarin.Forms.Command and System.Threading.Tasks.Task. Some also pass delays as cast millisecond counts instead of TimeSpans. This makes the code noisy and inconsistent across files. The goal is a cleaner, uniform style with no change in behaviour.

In this view model the ContinueCommand property, its construction in the constructor, the InitializeAsync override and ExecuteContinueCommandAsync all carry their namespaces inline. I want using directives for System.Threading.Tasks, System.Windows.Input and Xamarin.Forms at the top of the file, with the short names used throughout. Because the Command type resolves to the same Xamarin.Forms class, nothing changes at runtime. The command still wraps an async lambda and still does not disable itself. The validation order in ExecuteContinueCommandAsync also stays as it is. One thing to check is that no other Command or Task type in Core clashes with the new usings.

The sibling view models get the same cleanup. The cancel command drops its Xamarin.Forms prefix. The two navigation delays stop casting TotalMilliseconds to int and pass TimeSpan.FromSeconds directly to Task.Delay, which waits the same 4 and 3 seconds. No new behaviour needs testing. The existing tests should still pass and the project should still build cleanly.